The data-access layer calls DataOperate's query method as QueryData, and call sites across the codebase use that name. The wanted name is Query. Every caller, including the enterprise-info and system-info lookups in this file, needs to move to it so the build stays consistent and compiles.

This file has two readers. GetEnterpriceInfo builds a DataOperate and returns QueryData<EnterpriceEntity> over "select * from enterprice_info". The system-info method runs "select * from systeminfo" through QueryData<SystemInfoEntity>, calls ToList, and returns element 0. The only change is the method name. Both calls move to Query with the same generic type and the same SQL, and the return handling stays as it is. I am not adding a shim that forwards QueryData to Query. Renaming at every call site keeps one name in use. It matches what the other business-logic and data classes are doing, such as the TradeMode and Countries code-list loads and the YZQ record lookup.

I should confirm that Query<T> still returns something assignable to IList<T>, because GetEnterpriceInfo returns the result directly. I should also confirm that no leftover QueryData callers remain elsewhere. The existing systeminfos[0] indexing still throws when the table is empty. A test should check that both methods return the same rows as before.